PackageInfomation carries leftover noise in its stage lookups. Load, Load2, 스테이지정보_존재확인2 and 스테이지정보_정보반환2 each declare a local set to null or false, assign it from the list, and then use or return it. Please tidy these methods to match the cleanup going on across the game code. Behavior must stay exactly the same, and the result should be easier to read and to review.

Each of these methods declares a local, sets it to null or false, and before ever reading it overwrites it with the result of listStageInfomation.Find or Exists. The first assignment is never read, so it is dead. In the two 스테이지정보 helpers the local exists only to be returned. My plan is to declare the local at the point where Find is called in Load and Load2. In the two helpers I will return the Find or Exists result directly. The null checks after Find in Load and Load2 still guard the rest of each body, so a missing StageType_ or StageNum_ still falls through quietly. Find still returns null when nothing matches, which the callers of 스테이지정보_정보반환2 probably already rely on.

I am keeping these as plain expression returns rather than switching to LINQ or a dictionary lookup. This is cleanup, and the matching predicates, lookup order and first-match behavior must stay the same. GameMgr is getting the same treatment, with redundant locals and a duplicated 현재패키지세팅 call removed, so the two files stay consistent. A test should check that both helpers return the same result as before for a stage number that exists and for one that does not, and that Load and Load2 still do nothing when no stage matches.